The user details built for the signed-in account always take the profile picture from the locally cached user info. When an account is registered on the device, its stored picture should be used instead, so the avatar shown stays consistent with the device account, the way the owner user already does.

Right now the method reads the cached `UserInfo` for name, email and avatar. It already looks up the device account through `AccountHelper.GetAccount` using the cached username. `OwnerUser` comes from `AccountManager` user data when that account exists, and is null otherwise. `ProfileImage`, though, always comes from `info.Avatar`, so the picture kept with the device account is never used. I'll make `ProfileImage` read `AccountHelper.KeyProfilePic` from the account when it exists, and fall back to `info.Avatar` when it doesn't.

Since both properties now read account user data, I'll get the `AccountManager` once into a local and use it for both. I'll update the comment too. One edge case: if the account exists but has no picture stored, `GetUserData` probably returns null, and we show no image instead of the cached avatar. I need to check that the login flow really writes `KeyProfilePic`. A test should pin down both cases: with an account present, the stored picture wins; with no account, the cached avatar is used.